Several local variables in the wave builder have names that mislead anyone reading the code. A variable named for cutscene export data actually holds the path of the pending CUTSCENE_MASTERED_ONLY.XML file in one place and of the pending CUTSCENE.XML in another. A per-bank "gesture dir checked" flag really guards the LIPSYNCANIMS get-latest. A "granuler" task is misspelled. Others are just vague: "tag", "test", "l". I want these renamed so each name says what it holds, with no change in behaviour. That makes the bank-building and cutscene-handling code easier to follow and safer to change.

This is a pure readability pass. Nothing about the build output should move. As I read the bank-processing loop, the flag hasGestureDirForBankBeenChecked is set after the code rewrites waveBasePath from \WAVES\ to \LIPSYNCANIMS\ and tries a get-latest on that tree. So the flag is about the lipsync directory, not gestures. Gestures have their own createGestureFiles flag right beside it, which makes the old name actively confusing. Renaming it to hasLipsyncDirForBankBeenChecked fixes that. I only need to touch the declaration, the check and the assignment, all within the same block.

The cutscene path variables are the worst of the lot. At the top of the file, cutsceneExportDataPath is built from m_builtWavesFolder plus "CUTSCENE_MASTERED_ONLY.XML", with "Built" swapped for "Pending", and then deleted if it exists. Further down, a variable with the same name in ProcessWavesFiles holds the pending CUTSCENE.XML, which is a different file. HandleCutsceneXml already uses a variable called cutsceneMasteredOnlyXml when it appends to the pending list. So I'll reuse that name for the first case, which keeps the vocabulary consistent. The second becomes cutscenePendingXml. Both are locals in separate methods, so there is no collision.

The rest are small, local improvements. The tag from FindTag(wave, "markSilence") becomes markSilenceTag, to match its sibling iterativeTag. The upper-cased, rewritten path checked with m_assetManager.ExistsAsAsset becomes customLipsyncPath, because it ends in .CUSTOM_LIPSYNC. granulerTask becomes granularTask, matching the tool name GranularBuilder. createOnlyWaveStreamWriter is a FileStream, not a writer, so it becomes createOnlyWaveStream. In HandleCutsceneXml, the one-letter list l becomes pendingWavesFileList.

I considered going further: folding the two cutscene path constructions into a shared helper, or replacing the FileStream create-and-close with a using block. I decided against both. Either one changes structure rather than just names. The first would also need care, because one site uses mixed case ("Built"/"Pending") and the other upper-cases first ("BUILT"/"PENDING"). Keeping to renames means a reviewer can check the change by eye.

The edge cases are about scoping and shadowing. Each new name has to be unused in its enclosing scope. C# rejects a local that shadows another local in an enclosing block, so the compiler will catch a clash. cutsceneMasteredOnlyXml in the first method needs a check that the method does not already declare it. The renamed markSilenceTag is read inside the nested if, and I must update that read, or it refers to a name that no longer exists and fails to compile. That is easy to spot. All strings, including the "granular_packet_generator" task name and the task attributes, stay exactly as they are. No other files reference these locals.

For testing, the build must still compile, and the existing behaviour tests should pass unchanged. A useful regression check is to run a bank that has lipsync-tagged waves, a markSilence tag with and without a value, a custom lipsync asset, and granular output. Then compare the generated task XML and wave properties byte-for-byte against the current output. I would also confirm that the pending CUTSCENE_MASTERED_ONLY.XML is still deleted, and that CUTSCENE.XML handling still fires only once.